Notifications across the client are sent with bare integer IDs, such as 633 for opening a jump in MainCityDemonWeakContent. Nobody can tell what these numbers mean or find every sender and listener of one. Senders should name the notification they raise so the code is readable and searchable.

In MainCityDemonWeakContent, both the test-button path and the normal click path build a JumpData object through HotFixMgr.Instance.CallMethod and then call FacadeManager.Instance.SendNotification with the literal 633. That number says nothing about intent. If it ever drifts from the listener's value, the jump silently does nothing. The same pattern of magic IDs runs through many other senders: 228, 553, 641, 1036 and so on.

I am replacing 633 with the named member NotificationType.OPEN_JUMP_COMMAND_NEW. I am not adding a private constant in this class, because one shared set of names lets every sender and listener refer to the same definition. The value has to stay 633 so the existing receivers still fire, and I still need to check that. Behaviour is otherwise untouched: the early return in test mode stays, and Utils.Destroy(MTransFo) still runs before the normal send. The other senders need the same treatment. A test should confirm that tapping the item still opens the jump target on both paths.